The scene-transition code hard-codes the scout-event turn numbers 112 and 223 as bare literals. Other scene processes repeat the same literals, so the values can drift apart. These turns should be defined once, so every scene agrees on when April members join.

In this class, two switch blocks on GameData.Instance.Turn check for 112 and 223. On those turns, when IsScoutEvent is set, it clears the flag before continuing. The same pair of literals appears in the match and event next-scene processes, where those turns trigger PromotionMembers and AddAprilMembers. If one copy is edited and another is not, the scout event stops lining up with the April member intake.

I'm replacing these case labels with named shared constants, AddAprilMembersTurn1 and AddAprilMembersTurn2, in ConstValue. I'm doing the same in the sibling scene processes, along with the related turn numbers elsewhere. C# case labels need compile-time constants, so these must be const fields, not static readonly. Behaviour must not change: the constants have to keep the values 112 and 223. A test should check that the scout flag is still consumed on exactly those turns and on no others.